Nailing lines on sheathing currently treat every sheet edge alike. Edges where two sheets meet get the same offset as the wall's outline, and line ends use the top/bottom distance. Lines along a sheet joint should sit at the configured edge-of-part distance. Vertical line ends should use the corner-staple offset and other line ends the edge-of-part distance. Otherwise the CNC output doesn't match the configured nailing layout.

Today the engine shifts a line off any parallel sheet edge by DistanceEdgeSideAndMiddle (vertical lines) or DistanceEdgeBottomAndTop (others). It shortens the ends by the opposite one of those two. It drops a line when its length minus twice that end offset is below DistanceTransverseBacking. DistanceEdgeOfPart and CornerStapleByLongerSideOffset exist in the enum but the engine never reads them. So a stud at a sheet joint gets pushed by the outline distance, and nothing distinguishes joints from the host's outline.

I branch on edge.EdgeType == PartEdgeType.PartEdge to pick DistanceEdgeOfPart for joints and keep the side/bottom-top offsets for outline edges. End trimming becomes CornerStapleByLongerSideOffset for vertical lines and DistanceEdgeOfPart otherwise. The minimum-length check uses 2 × DistanceEdgeOfPart for every line, including vertical ones.

The defaults need a CornerStapleByLongerSideOffset value (10 mm) so existing walls keep 10 mm vertical ends. The enum comments and the class comment need rewording. The test should configure both offsets and check the joint stud at 1180 with a 2400 length.